When the example is run with the "page" job and the Laboman database cannot be reached, or the query fails, it crashes with an unhandled SqlException. It should print the error message and exit with a failure code, the same way it reports a failed preview.

Today the "page" branch opens a SqlConnection using the "Laboman" connection string. It then calls PreviewPrintReport(args[1], args[2]) on a new PrepareReport and prints the returned string. The exit code is 0 if that string is "0" and 1 otherwise. Nothing catches a SqlException from conn.Open() or from inside the report call. A bad server, bad credentials or a failed query therefore ends the process with an unhandled exception and a stack trace, which is hard for a caller or script to read.

I'll wrap the using block in a try and catch only SqlException. In the catch I'll write ex.Message to the console and return 1. I'm not catching Exception broadly, so a missing connection string or missing args still fail as they do now. Since rtn is only printed when the call succeeds, it stays definitely assigned. A test should point the connection string at an unreachable server and check that the message is printed and the exit code is 1.